On a restart, the Player (Switch) reads the floor height during its Reset before the floor controller has gone back to the standard height. The Player therefore starts from the previous run's floor. The floor should be back at standard height before the Player reads it, so that every restart begins the same way.

Today PlayerObjects builds the Switch object through Add<Player>, which attaches the Player component first. After that it adds an Animation, and only then does it create the FloorHeightController child under player.transform. The Player therefore exists and wakes before the floor controller does. On a restart, the Player's Reset reads the floor height while the floor still holds its old value. The probable cause is the order in which the parts are created, which sets the order in which they wake.

I will create the bare "Switch" GameObject first, add FloorHeightController as its child, and only then attach Player with AddComponent. This keeps the same hierarchy and names and still assigns player.Fhc, but the floor now wakes ahead of the Player. Giving the floor an explicit execution order would also work, but that ties the fix to settings kept outside this setup code, and I'd rather keep it local here. I still need to confirm that Add with a parent transform actually wakes the child right away. A test should check that after a restart the Player sees the standard floor height.